The scoring summary in our report file mixes up false positives and false negatives. When a sample that should be positive is reported negative, the report counts it as a false positive. When a sample that should be negative is reported positive, it counts it as a false negative. Labs and reviewers read these totals to judge performance, so the swap gives the wrong picture of where a lab is failing. The grey-zone result should also be referred to as "borderline" throughout. The accurate, inconclusive and failed totals, and the scoring of the three both-label sample types, should stay as they are.

The tally in report_file switches on the expected sample type and then on the conclusion the lab reported. Each result goes into one of five counters: accurate_results, false_positive_results, false_negative_results, inconclusive_results or failed_results. In the first block the correct answer is e_conclusion.positive. A negative answer there currently increments false_positive_results, and the comment even says "lab presents false positive". In the second block the correct answer is negative, and a positive answer increments false_negative_results. Both are backwards. Missing a positive sample is a false negative, and flagging a negative sample is a false positive. So the only fix is to swap the two counters, with their comments, between these two blocks.

I could try to fix this where the totals are printed, by swapping the labels or columns. That would leave the counters misnamed, and anything else that reads them would inherit the error. Correcting the tally at its source keeps each variable's meaning the same as its name. It also needs no change to the output side, which I still want to check to confirm it reads the counters by name.

The grey-zone conclusion is being renamed from misreading to borderline in the e_conclusion enum. Every case label here that uses misreading has to follow: the two single-label blocks and the three both-label blocks. I'll also update the block comment above the both-label types so it names borderline. The numeric value behind the member should probably stay the same, because these results are stored as shorts in the database. Renaming the member must not shift the values of the members around it. That needs a look at the enum, especially since pos_rif_* members are being appended to it. In every block, borderline and pcr_inhibition still count as inconclusive and anything unmatched still falls to failed.

The both-label cases, both_tb_pos and its two siblings, are not part of the bug. In each, exactly one pos_rif_* conclusion is accurate and the other two count as false positive. That treats a wrong label combination as an over-call, which is the documented rule, so I leave it alone. While I'm in the file, I'll drop the using directives that nothing here references: SqlClient, Functions, the cst_size alias, measure.sample, measure.rda and measure.chip_lock. The compiler will tell me if any of them was still needed.

Other places have to follow the enum renames. Anything else referring to e_conclusion.misreading needs updating. A companion file compares against report.report_type.raw_data, which becomes report.report_type.raw. I'll search the project for both old names rather than trust that I've found every use.

A test should feed known pairs into the tally and check each counter. An expected-positive sample reported negative must raise false_negative_results by one and leave false_positive_results unchanged. An expected-negative sample reported positive must do the reverse. Matching answers must count as accurate. Borderline and pcr_inhibition must count as inconclusive in every sample type, and an unknown conclusion must count as failed. For each both-label type, the test should check that the one matching pos_rif_* conclusion counts as accurate and the other two as false positive, so the swap does not leak into those blocks.